The test that starts the Dilatometer server on port 9988 and creates and opens a project launches its own process with an inline start-up, retry loop and shutdown. This duplicates server-handling logic that another test class already has, and it puts the project in a shared work directory rather than under the server's own root. The test should reuse the common server handling so start-up, readiness and cleanup work the same way everywhere.

Right now CreatesAndOpensAProjectOnTheServer builds a ProcessStartInfo for xvfb-run running DilatometerOptionController.exe with -s, sets MONO_IOMAP, and starts it from Programs.SystemDir. It then connects a DocCommunicator to the port-9988 TCP URL, polls GetCurrentProjectPath up to 301 times with 100 ms sleeps in between, creates the project under Programs.NewWorkDir(), and finally calls Shutdown and waits up to 30 seconds. ServerTests already has a Server helper that does this launch, wait and teardown. Keeping a separate copy here means the two can drift apart, for example in how readiness is detected or how the process is cleaned up when an assertion fails.

I'll replace the body with a using block around new ServerTests.Server("-s"), wrap server.Remote in a DocCommunicator, and put the project under server.Root. I still need to check that Server's dispose really shuts the server down, and that it honours the -s argument and the README port. Once done, System.Diagnostics and System.Threading are unused and can go. The test should still pin down that a project created through the communicator can then be opened on a freshly started server.